When importing results, load combinations and result combinations are handled by two near-identical blocks. Each block loops over the chosen numbers, skips numbers already present, looks up the RFEM item and adds a load combination with its description and type. Any fix to one block has to be repeated by hand in the other, and the two can drift apart. I want one import path for both group types, with the same behaviour as now. Result combinations should still appear as load combinations under their own number, keeping their description and type.

Today the switch on `ResultImportInformation.LoadGroupType` has two cases for combinations. The `LoadCombination` case reads `rLoads.GetLoadCombinations()` and, for each requested number not yet in `analysisModel.Loads.LoadCombinations`, finds the matching RFEM combination. It then adds a `Base.Analysis.LoadCombination` carrying `rLc.Description` and `GetLoadCombinationType(rLc)`. The `ResultCombination` case does the same with `GetResultCombinations()`. The only real difference is that it builds a throwaway `Dlubal.RFEM5.LoadCombination` from `rRc.Loading` just so it can call `GetLoadCombinationType`.

Since the type lookup already needs a `Dlubal.RFEM5.LoadCombination`, the simplest single path is to turn result combinations into that struct at the source. I map each one to a `LoadCombination` with its `Loading` and `Description`, then let the `ResultCombination` case fall through into the `LoadCombination` case. One ternary picks the source list, and the rest of the loop is shared. I prefer this over a helper method with a delegate for the description and type, because the converted list makes both kinds look identical to the existing find, default check and add logic. It also keeps the explanatory comment beside the case label.

One subtle difference is that `GetLoadCombinationType` now also sees the description for result combinations, where before it only got `Loading`. The comment says the user's lists decide the type, so the description probably has no effect, but I still need to check `GetLoadCombinationType`. The default check still works: a number with no match gives a default struct, while a converted item has `Loading` set. A test should cover both group types. It should confirm that requested numbers produce load combinations with the right description and type, that missing numbers are skipped, and that numbers already present are not replaced.